When the error dialog (ErrorDialog_NEW) opens after a failed close-and-carry-forward, pressing Esc under Mono does not close it. The key goes to the dialog's first control and never reaches the dialog, so the user gets no prompt to restore the database. Esc should close the dialog as OK and lead into that restore prompt.

Today the test answers the error dialog by calling dialog.Close() directly. That skips the path a real user takes, so it cannot catch the Esc bug. Under Mono, a key pressed on a newly opened dialog is delivered to its first control. The dialog never sees the Escape and stays open. The fix probably belongs in the dialog, or in a shared message filter, so that Esc is caught through key preview and the dialog closes with DialogResult.OK. That OK then leads into the "복원 하시겠습니까" question, which the test already answers Yes through its messages hook. What else has to change for that still needs a look.

In the test I mean to build a WM_KEYDOWN (0x100) Message carrying Keys.Escape, address it to the dialog's handle, and push it through Application.FilterMessage. That mimics how Mono hands the key to the dialog. I record whether DialogResult became OK. If it did not, I still call Close(), so the rest of the flow runs and the other assertions keep their value. An explicit Assert.True(escaped) then pins down that Esc alone closed the dialog. The restore messages and the undoing of the INSERT into FTA_EXCTRDACCTCD stay checked as before.